Screens that gate guild, enchant, honorless stone, stone refining and wish wraith through HelperTools.CheckFunctionUnlocked ask about the wrong function ids. They can show a feature as unlocked or locked at the wrong time. The ids should match the real unlock config, so each screen opens when its function actually unlocks.

Today UnlockFunction numbers its members 20 to 24 in a plain run: Enchant, Guild, HonorlessStone, HonorlessStoneRefine and WishWraith. Those values are passed as UnlockConfig ids, so any screen checking one of them is really asking about whatever function happens to have that id. The right ids are the ones FunctionUnlockConfigManager.FunctionUnlockSign already uses, which give Guild 5 and Wish 43. Enchant, HonorlessStone and HonorlessStoneRefine belong at 30, 31 and 32.

I'm fixing the values in place rather than adding a lookup table, because callers already cast these members straight to ids. I'll put Guild first because it now has the lowest value, and I'll state in the summary that these ids are the same as FunctionUnlockSign. The other new id enums need the same care to match the config. Any stored or serialized use of the old 20 to 24 values still needs a look. A test should check that each member equals the matching FunctionUnlockSign id and the config entry for that function.